Form parameters sent to the API go out without URL encoding. A value containing '&' or '=', such as a password like "a&b", splits into a broken pair, so the token request fails. Parameters need to be encoded so any value arrives intact, with a test covering it.

The request builder in the other file joins each key and value with string.Format("{0}={1}&", ...) and does no escaping, and its own comment warns that '&' or '=' inside a value splits the pair. For a password-grant token request, the password "a&b" reaches the server as "password=a" plus a stray "b". I'm wrapping both keys and values in Uri.EscapeDataString in both branches. In the branch that doesn't skip empties, a null key or value now becomes an empty string instead of throwing, because EscapeDataString rejects null. The code that trims the trailing '&' stays as it is.

To pin this down in the test program, the "password grant" test starts the server with "--password a&b" and logs in with that password. Other tests keep their existing server arguments: the refresh test still gets "--token-seconds 2", and the rest get none. The "bad" password must still throw UnexpectedResponseException. After that, the token, token type, refresh token, Authorization header and a MarketList call must all succeed.